When I delete a node in this form's tree, the remembered selection (blsjl) is checked against whatever node is selected after the delete. It should be checked against the node that was actually deleted, so a stale reference is cleared reliably and no error is raised.

The delete handler reads TreeView1.SelectedNode.Tag twice. The first read is passed to xmlei.del. The second read comes after that call and is compared with blsjl. If xmlei.del, or anything it triggers, changes the tree or the selection, the second read reads a different node. blsjl would then not be cleared even though the record it points to is gone. If SelectedNode becomes Nothing, the second read would probably throw. I have not confirmed that del touches the tree, so I treat this as likely, not certain.

The fix is to read the tag once into a local before calling del, then use that local for both the delete and the comparison. A tag read that is taken once cannot drift. The handlers for ztlei, bty, bxm and bmlei in the other forms have the same pattern, so they get the same change.

A test should cover three cases:
- Deleting the remembered node clears blsjl.
- Deleting a different node leaves blsjl alone.
- A delete that returns a message exits before blsjl is touched.